The Bullet_cabbageMelon wrapper cannot call into its native class. Its methods (SetPenetrationTime, HitLand, HitZombie, AttackOtherZombie and the constructor) have nowhere to keep their resolved native method handles. They should work like the other bullet wrappers so melon bullets behave correctly in game.

Bullet_cabbageMelon derives from Bullet_sunCabbage. Its static constructor looks up the native class once per type, and it probably goes on to resolve a handle for each method. The wrapper methods then probably pass those handles to the native invoke. The class declares no fields to hold these handles, so those references have nothing to bind to. The same gap exists across the bullet family: Bullet_sunCabbage, Bullet_nuclear, Bullet_iceSpark and the rest each need their own set, so they all need fixing together.

Reusing the handles from Bullet_sunCabbage is tempting. It won't work: they are private there, and they point at the base class's method infos, not at melon's own overrides. I'll give this class its own private static readonly IntPtr fields, one per method, including AttackOtherZombie with its Zombie and Int32 parameters. They are set only in the static constructor. A test should check that every handle resolves to a non-zero value and that HitZombie and AttackOtherZombie reach the melon implementation rather than the base one.